Creating a remote collection without a collection definition, which is the normal case when no partitions are given, fails with a null reference error in the constructor. Such collections should construct normally and simply have no partition.

The constructor reads `definition.Partition` into `_partition`, and the comment above it says the definition is assumed to be non-null. It also builds the logger name from `definition.Identifier`. A caller that has no partitions and passes no definition therefore crashes before the `QueryClient` is even created. The earlier partition check also reads `definition.Partition` when it throws. That path is probably only reached when a definition exists, but it still needs a look.

I'll use null-conditional access in both places, so `_partition` becomes null and the logger name comes out as "Remote []" when there is no definition. I'm not rejecting a null definition, because having no partitions is legitimate. Other members that read `_partition` need checking to confirm they tolerate null. I'll also update the stale comment. A test should construct with a null definition and no partitions and expect no exception and a null partition. A second test should confirm that a supplied definition still yields its partition and identifier.